The level generator in scriptLevelGenerator has two local variables whose names hide their purpose. One is a single-letter loop flag, `l`, which controls the digging loop and is easy to misread as the digit 1. The other is a mutable local written in constant-style capitals, even though the toy-land theme reassigns it. Both should be renamed to say what they mean and to follow local-variable naming, so the generator is easier to read and maintain. Behaviour must not change.

The digging loop runs `while (l)` and sets `l = false` before breaking once `m_mined` exceeds `minedEnough`. The name says nothing about the loop, and a lone `l` looks almost the same as `1` in many fonts. I'll call it `mining`, because the flag stays true while the generator is still carving out cells. The spawn-detection section has a similar problem. `DEFAULT_LEVEL_DATA_TYPE` starts as `scriptLand.TYPE_BORDER_STONE`, and for `THEME_TOY_LAND` it is reassigned to `TYPE_RUBBER` after every matching cell in `levelDataType` has been swapped. All-caps suggests a constant, and a reader could wrongly assume the spawn check always compares against border stone. Renaming it to camel case `defaultLevelDataType` makes it clear the value changes.

These are pure renames inside one method each, so the only work is updating every use. For the flag that means the declaration, the loop condition and the assignment before the break. For the type that means the declaration, the comparison in the swap loop, the reassignment, and the spawn-place condition that also checks `levelData[idx] == 0`, `levelData[k] == 1` and `FORM_BLOCK`. I should confirm the new names don't shadow or clash with an existing field or local in those methods. No test should change its outcome: the same seed and theme, toy land included, should still produce the same level and spawn points.